Several event handlers in the LPR utility form copy ComboBox1 or ComboBox2 into a local variable, work through that copy, and then set the copy to null at the end. This adds nothing: the copy points at the same control, and nulling a local just before the method ends has no effect. It makes the register, delete and selection-change logic harder to read and suggests some lifetime concern that does not exist. Please tidy these handlers so they use the controls directly, without changing what the form does when printers are registered, deleted or selected, or when the LPR port setting is changed.

Four handlers share the same pattern. The register handler, the delete handler, the ComboBox1 selection handler and the ComboBox2 selection handler each start by assigning the form's combo box to a local, `_ComboBox1` or `_ComboBox2`. They read and write SelectedIndex, Text and Items through that local and finish by setting it to null. The local holds the same reference as the field, so every access through it reaches the same control. The final null assignment releases nothing, because the form still holds the control and the local goes out of scope immediately anyway. In the register and delete handlers the early returns on SelectedIndex already skip that null assignment, which shows it was never needed. I can't tell why the alias was introduced in the first place. It is just noise.

My plan is to drop the local in each handler and refer to ComboBox1 and ComboBox2 directly. I considered keeping a short-named local for readability. I decided against it because the field names are already short, and an alias that looks like a snapshot invites the wrong reading. Someone could think the code deliberately captures the selection or the control before events fire. It captures neither, because the local holds a reference, not a value.

Re-entrancy is the one thing I need to think through carefully, because several of these paths raise SelectedIndexChanged from inside a handler. The register handler sets SelectedIndex to the slot's index, which reloads TextBox3 and TextBox4. The delete handler sets SelectedIndex to 0 when items remain. The ComboBox2 handler sets SelectedIndex back to IntCB2PrevIndex, which fires the same handler again, and the inequality test stops a second prompt. Through the alias, every read of SelectedIndex after such an event already saw the new live value. Reading the field directly gives the same value. One example is `IntCB2PrevIndex = ComboBox2.SelectedIndex` after a possible revert. That only changes if something reassigns the ComboBox1 or ComboBox2 fields while a handler runs. I don't expect that, since these are probably designer-created fields, but it is worth a quick search of the project for assignments to them.

Everything else should stay exactly as it is. I won't touch the non-short-circuiting `|` conditions, the slot search and overwrite when the table reaches cPrtMax, the compaction loop in delete, the item removal after compaction, or the status messages. The early-return guards keep their order relative to the other checks. In the ComboBox1 selection handler, the alias was created after the `ComboBox1.SelectedIndex < 0` check, so removing it affects nothing before the lookup into PrtSettings. No other file should need changes, because the locals were private to each method.

The risk in this kind of edit is a missed reference. A leftover `_ComboBox1` or `_ComboBox2` would just fail to compile, so the build itself is the first check. I'll also search the file to make sure no other method still uses the alias pattern.

Because behaviour should not change, tests should pin down the existing flows. Registering a printer into a free slot should add one item, select it and fill the server and queue fields from that slot. With the table full, registering should overwrite the last slot and keep the item count at most cPrtMax + 1. Deleting a middle entry should shift later slots down, keep items aligned with slots, and select item 0. Deleting the last entry should blank the combo text and both text boxes. For ComboBox2, answering No should restore the previous index without a second prompt. A registry failure from ChangeLprPort should also revert the index, and a successful change should update IntCB2PrevIndex.